Saving a character's skin colour doesn't round-trip. When a role is saved twice, the colour comes back wrong. On machines whose locale uses a comma as the decimal separator, the colour and degree values written to the XML don't parse back reliably. We need colours and modifier degrees to survive save-then-load, including repeated saves and files moved between machines with different regional settings, so that avatars look the same after reloading.

ChangeColorToStr joins the four channels with commas, using each float's culture-sensitive ToString. GetColorValue splits on commas and calls float.Parse with no culture, then divides each part by 255. Under a culture whose decimal separator is a comma, a value like 127.5 is written with a comma inside it. That breaks the comma-separated format, and the parse then reads the wrong pieces. I'll make both directions use CultureInfo.InvariantCulture. The separator stays a comma, and the numbers always use a dot. The three-component branch, which sets alpha to 1, needs the same treatment as the four-component one.

The serializer for the modifier has related bugs. It multiplies modCol by 255 in place, so a second save scales the colour again. The modDegree value is also written and read with the current culture. I'll write a scaled copy of the colour instead. I'll write the degree invariantly and read it invariantly first, falling back to a current-culture parse so older files still load. Colour strings written earlier under a comma-decimal culture probably can't be recovered by this alone. A test should give a skin colour such as (0.5, 0.25, 0.75, 1), serialize it twice to the same path, deserialize, and assert that the green channel comes back as 0.25.